The method-definition code still compares cell lookup kinds against the old LookUpPtrMTCELL member names, UseValueList and CheckfromSQL. Across the codebase those enums are being moved to short, uniform names such as List, Sql and Undefined. This file needs to follow that rename so that it builds against the renamed enum. Behaviour must not change: value-list cells still load and delete their entries, and SQL-lookup cells still have their SQL row handled.

Two places in this file branch on LookUpPtrMTCELL. When cells are loaded, a cell whose LookUpPtr equals UseValueList gets its ValueList filled through FillValueList, and every other kind gets SqlValue from GetSqlStatement. When a cell is removed, UseValueList cells delete RndvMtCellList stubs built from the old DTO's ValueList. A CheckfromSQL cell deletes one RndvMtCellSql row, and other kinds delete nothing. The enum members are being renamed the same way other enums are, as with LookUpPtrIE.List and Undefined. The code here has to use the new names.

I map UseValueList to List and CheckfromSQL to Sql. I keep the condition structure and comments as they are, because this is only a rename. I don't add any new handling for Undefined or other kinds, since they already fall into the else branches. The main risk is a silent mismatch. If the renamed members kept different underlying values, stored LookUpPtr data would be read differently, so I need to check the enum definition and any mapping to stored codes. I should also search the project for any remaining UseValueList or CheckfromSQL references. A test should pin down three things. A List cell gets a ValueList and its list rows are removed on delete. An Sql cell gets SqlValue and its SQL row is removed. Any other kind gets SqlValue on load and deletes nothing.